The Add Connection dialog is built in code, and its bindings refer to view-model properties by name as plain strings. Those names no longer match what the dialog's view model exposes. The step indicator, the switch between the provider and details steps, the provider list and filtering, the notices, the test-result lines, the sign-in and mount options and several button commands all bind to paths that do not resolve. The dialog appears blank or stuck, and nothing reports an error. Every binding should point at the view model's current property names so the dialog works again.

Each control in this dialog is wired with a string path, such as a Binding on "IsProviderStep", "FilteredProviders", "TestResultMessage" or "UsesBuiltInSignIn". Avalonia resolves those paths by reflection at runtime. When a name does not exist on the DataContext, the binding yields nothing and the app carries on. A bool visibility binding then leaves the control in its default state. A text binding stays empty. A command binding leaves the button with no command. The dialog still compiles and opens, but the steps never switch properly, the provider cards never populate, and Test does nothing.

The cause is a naming mismatch. The view model, probably the connection dialog view model this window is bound to, exposes a different vocabulary from the one the view was written against. The step flags are IsChoosingProvider and IsEnteringDetails. The provider collection is Providers. Per-item visibility is IsShown, and the command is TestConnectionCommand. The status flags are ShowsTestSuccess, ShowsTestFailure and ShowsTestNotice. The label and automation strings are StepLabel, ChooseProviderStepText, EnterDetailsStepText, CredentialsNoticeText, ProviderCategoriesName, ProvidersListName, FieldListName, NoProviderMatchesText, SignInLabel and SelectedProviderText. I will confirm each of these against the view model before relying on it. One path changes shape: the provider description now binds to SelectedProvider.Description rather than to a flattened property. While SelectedProvider is null, that path simply shows no text, which is acceptable on the details step.

I could add alias properties to the view model with the old names. That would double its surface and leave two names for each concept, so I'd rather treat the view model as the source of truth and change the view's paths. I could also move the whole dialog to compiled bindings or nameof-based paths so the compiler catches the next rename. That is a larger refactor of a code-built window, and the immediate need is to make the dialog work. I keep the structure exactly as it is and change only the path strings. Classes, live settings, TwoWay modes on SelectedProvider and SelectedProviderCategory, and CancelButton wiring all stay untouched.

The pairing logic depends on the new flags keeping the old semantics. The first dot, the number and check icon, the label emphasis, Back, Next and Create all assume IsChoosingProvider and IsEnteringDetails are never true together. If both were true, two accent buttons would show at once. The sign-in button now follows HasBuiltInOAuthClient. The comment says the same flag hides the name panel, so I need to check that panel's binding uses that name too. Several comments still mention the old names, such as IsProviderStep, IsTestSucceeded, CanMountAsDrive and TestResultMessage, and those are worth tidying as well.

The same drift affects other code-built views. The per-field template for connection fields binds to names like IsPlainText, HelpText, Options and SelectedOption, and those need the same treatment. The workspaces dialog's Enter key binding has a related problem: a KeyBinding sits outside the visual tree and cannot inherit a DataContext, so it has to reach CreateCommand through the text box. I will also look for other string bindings in this dialog that reference names the view model no longer has.

A headless UI test should build the dialog over a real view model and watch for binding errors in the log. It should check that the provider step shows and the details step hides at first, and that moving to details flips the dots, labels, Back, Next and Create. It should check that provider cards appear and that an item's IsShown hides it. It should check that the no-matches text appears when filtering leaves nothing. Finally, it should check that each test outcome shows exactly one of the three status lines and that the Test button runs TestConnectionCommand.